In the recent games grid, cover images often fail to load for cards that are on screen, or load for the wrong cards, when the grid sits below other UI. Concurrent requests for the same game's thumbnail URL also break. Covers should load reliably for exactly the visible cards.

LoadVisibleCovers builds its visible range from scrollView.scrollOffset.y and the viewport's height, then probably checks each card's worldBound against that range. That mixes two coordinate spaces. Scroll offset is in content coordinates and worldBound is in world coordinates, so the check only works when the grid's world y happens to line up with the content origin. Any header, margin or parent offset shifts the window. The fix is to take yMin and yMax straight from contentViewport.worldBound, so both sides of the comparison are in world space. Partly visible cards should still count as visible. A test should put the scroll view at a non-zero world offset and confirm that exactly the cards overlapping the viewport are chosen.

The thumbnail URL lookup stores the result of FetchThumbUrlAsync in ThumbUrlFetchInFlight so that later callers await the same task. A plain UniTask can only be awaited once, though, so a second awaiter on a shared pending task fails. Calling Preserve() on it makes it safe to await many times. Caching the resulting URL elsewhere would not help callers who arrive while the fetch is still running. A test should start two lookups for one gameId at the same time and confirm both get the URL.